The preprocessor code has leftover clutter. There is a `madeChanges` flag that is always set to true just before it is checked. There is also a temporary `error` variable and a pair of redundant parentheses. I want these gone so the file-writing path reads plainly, with behaviour unchanged.

Right now the method that rewrites the file declares `madeChanges` as false. Nothing in between sets it, and then it is assigned true immediately before `if (madeChanges)` guards `File.WriteAllLines(this.filename, finalFileLines)`. Whenever execution reaches that point, the guard always passes, so it only suggests a conditional write that does not exist. I'll drop the flag and its declaration and call `WriteAllLines` directly, keeping the comment about the in-place overwrite losing content outside the namespace's first block. The alternative would be to make the flag meaningful, for example by comparing the output with `sourceLines`. That would change behaviour, and this is only meant to be a cleanup.

Two other spots get the same treatment. The catch block copies `ex.ToString()` into `error` before passing it to `LogError`, and it ends in a stray blank line, so I'll pass the string directly. In `MoveBracketOntoNextLine`, the parentheses around `sourceLines[index]` go. Tests should confirm that the output file contents and the logged error text are identical before and after.